The team-colour logic calls slots 0–4 "red", and room start logic calls them "defender" and "survivor". Seats 0–4 are actually the blue team and 5–9 the red team. The names should match this, so nobody misreads the outline colours or the start rule.

In PlayerVisuals, the local booleans `iAmRed` and `targetIsRed` are both computed as `assignedSlotIndex.Value < 5`. That test actually means "is on the blue side". The only thing the outline branch compares is whether the two flags are equal. That picks the ally colour (0.2, 0.6, 1.0) or `Color.red` for enemies, so behaviour is correct and only the names lie. The existing comment already says that only equality matters. The fix is a rename to `iAmBlue` and `targetIsBlue`. I am not flipping the comparison to `>= 5`, because that would also be correct but would make the code harder to follow.

RoomManager has the same problem. There, `hasDefender` and `hasSurvivor` track whether seats 0–4 and 5–9 have a ready player. I am renaming them to `hasBlueReady` and `hasRedReady` in the same spirit. Behaviour must stay identical. A test should pin that a match starts only with a ready seat on each side. It should also pin that slots 2 and 4 outline as allies and slots 2 and 7 as enemies. I still need to check other files for the old team terms.